On the main menu, once a second player has joined and the first player presses Y to ask to sign in, the second player can no longer leave by pressing B, so their avatar stays claimed. Player two should be able to drop out as usual. The Play camera move, and level music starting when music is on, also need tests so they don't regress.

In the main menu's input handling, aP2ButtonReleased gates the second player's join and leave presses. Pressing Y to ask for sign-in seems to leave that flag false. Nothing resets it until some other branch runs, so a later B from controller 1 is ignored and AvatarP2.PlayerID stays 1. The fix I want is narrow. After the existing branch, add an else-if that sets aP2ButtonReleased to true once every pad in Game1.ControllerStates reports Y released. Requiring all pads avoids re-arming while someone still holds Y. I prefer this to resetting the flag wherever Y is handled, because it keys off the actual button state.

The test turns off trial mode, goes to the main menu, presses A, steps twice, and joins player two with A on pad 1. It checks PlayerID is 1, presses Y, then B on pad 1, and expects -1. In the same file I also want a test that after Play and 90 steps, a MoveCamera call leaves the view translation near (-5, 1, 0), plus a smoke test that PlayLevelMusic and StopMusic run with musicOn true. Other test files gain unrelated coverage.